When several invoices are selected and queued as bank transfers, the overall total shown under the transfers list is wrong. It reflects only the last supplier's amount, even if that transfer was never queued. It also does not grow across several additions, because the label's existing figure is not read back correctly. Each transfer should carry the document date and currency of its own supplier group, not stale values. Invoices whose currency is blank should count as the default currency. The running total should equal the sum of transfers actually queued.

The method walks the selected grid rows and groups them by supplier. When a new group starts, it flushes the previous group through AddToBankTransfer, then resets the list of ids, the sums and the title. A final flush after the loop handles the last open group. After that, if dodanoPrzelew is positive, it calls UpdateSumBankTranfer(fdoZaplaty). fdoZaplaty is reset for each group, so at that point it holds only the last group's amount. That last transfer may even have been skipped, for example when no bank account was found or the user made no choice. So the total the user sees is neither the sum of what was queued nor reliably tied to it.

My fix is to keep a separate running sum for the call. Around each of the two AddToBankTransfer calls I note dodanoPrzelew first, and I add fdoZaplaty to the sum only if the counter went up. I prefer that over changing AddToBankTransfer to return a flag. The counter already exists and is already used as the "something was added" signal further down, so reading it keeps both flush sites consistent without touching the callee's signature. I still need to confirm that AddToBankTransfer raises dodanoPrzelew by one for each queued transfer and leaves it unchanged on a skip. If it counted something else, this comparison would be wrong.

At the start of a group, the block refreshes currIDOdbiorcy, the bank, the due date and currNazwaKlienta from the current row. It does not refresh currDataDokumentu or currIDWaluty there, so a group can be flushed with a date and currency that do not belong to it. I'll read DataDok and IDWaluty in the same place. A NULL currency becomes an empty string, which matches how a missing value is treated elsewhere.

The currency branch that picks the amount has a related gap. Today it falls back to domyslnaWaluta only when IDWaluty is null. An empty string is then compared with the default currency, fails, and the invoice goes down the KwotaW path. I'll treat null or empty as the default currency, so those invoices use Kwota minus Zaplacono, as the comment above that check already says.

UpdateSumBankTranfer means to add to the figure already shown, but it parses the whole label text. That text probably starts with the etykietaOgolemPrzelewy caption, so ParseOrDefault falls back to 0 and the total resets on every call. I'll strip the caption if it is there, trim the remainder, and parse that. If the text lacks the caption, it is parsed as it is, as before. Parsing still depends on how the sum is formatted when written back into the label, so I should check that the formatting and the current culture match.

Tests should cover several things. Select invoices for two suppliers where the last one is skipped, and check that the total equals only the first group's amount. Run two additions in a row, and check that the label accumulates rather than resets. Queue two suppliers with different document dates and currencies, and check each transfer gets its own values. Include an invoice with an empty IDWaluty, and check the amount comes from Kwota. Finally, when nothing is queued, check that UpdateSumBankTranfer is not called.